When the framework runs on a host whose file system uses forward slashes, as Linux or Mono do, it cannot find its configuration files. NHibernate setup fails to load hibernate.cfg.xml from the Configs folder under the application base directory, and the connection configuration file is not found either. Those paths should resolve on any platform, so the site starts and tests can run outside Windows.

In each of the three places where this helper loads NHibernate settings, it builds the config path with Path.Combine(AppDomain.CurrentDomain.BaseDirectory, "Configs\\hibernate.cfg.xml"). Path.Combine joins only the base directory and the second argument. The backslash inside that string literal goes through unchanged. On Windows that is fine. On a Unix-like runtime, though, the backslash is an ordinary filename character. doc.Load then looks for a single file literally named "Configs\hibernate.cfg.xml" in the base directory and fails. The controller that reads ConfigConexao.xml builds its path the same way, so it has the same problem. There File.Exists probably just returns false, so that failure is silent, not an exception.

A forward slash is the smallest fix. Windows accepts "/" as a separator too, so "Configs/hibernate.cfg.xml" works on both platforms, and the Windows behaviour stays as it is. I could instead pass "Configs" and the filename to Path.Combine as separate arguments, or use Path.DirectorySeparatorChar. Both are more verbose and buy nothing extra here. All three copies in this helper need the same edit, along with the ConfigConexao.xml path in the controller. Other hard-coded backslash paths in the project still need a search. The useful test is an end-to-end one on a non-Windows host: the site starts, the database-backed login works, and menus load. That proves the hibernate config was actually found.